The filter status enum is spelled differently from place to place. This file checks Filtr.Status.WLACZONE, while other filter builders use Enabled, _Aktywny or AktywnyWStanieTrue for the same "this criterion is on" state. That makes the code hard to read and search, and easy to get wrong when adding a new filter. All filter builders, this one included, should use the single active-status name Aktywny. Every criterion should behave exactly as it does now.

This SetFilter-style method clears old user parameters and then builds the condition string piece by piece. Each part is guarded by a status check against Filtr.Status.WLACZONE: the date range, contractor (id_dostawcy), entity (id_firmy), user (id_uzytkownika), lock (blokada) and OSS procedure. The trouble is only the name. The other builders compare the same status fields against other spellings, except one that also uses WLACZONE. Once the enum settles on Aktywny, which is probably the case, this file's references have to follow or it will not build.

I rename only the status comparisons to Filtr.Status.Aktywny. The SQL fragments, the parameter names and the order in which pieces are appended stay as they are. I leave BaseClasses.Enums.Filtr.Blokada.WLACZONE alone on purpose. It belongs to the separate Blokada enum and means the lock state, not whether a criterion is active. Folding it in would blur two ideas that happen to share a word. I also keep the short Filtr.Status qualifier here rather than switching to the fully qualified form another file uses. It probably resolves to the same enum, but I should check that.

The sibling builders need the same rename. Any other code still using the old names, such as the enum definition, UI bindings and serialized settings that might store names as strings, still needs a look. A test should switch on each status in turn and check that the generated text and bound parameters match today's output for both lock values, both OSS values, and with every status off.